The parametric curve class gives point values and derivatives only one order at a time. It cannot yet hand the x and y coordinates, or the direction angle of a chosen derivative order, to code that expects a differentiable function of the parameter. That is needed to compose or differentiate them further.

Right now the class exposes Derivative(t, n), which returns a UZP. QOA and ROA are the x and y components, and PXET is the direction angle; SK(t) already reads PXET from the first derivative. There is no way to get these as DGE objects, which probably carry derivatives of any order through a TGE wrapper that takes (t, n). For the coordinates this is simple: the n-th derivative of x is the QOA of Derivative(t, n), and the same holds for y with ROA. So UK and JK can be thin TGE wrappers.

The angle is harder, because PXET itself has no derivative built in. For n == 1 I use the exact formula (d × dd) / |d|², with d = Derivative(t, order) and dd = Derivative(t, order + 1). I assume MYDG is a dot product, which still needs a check. Higher orders fall back to a central difference on the order below, with a step scaled by TRange.Spread. That step grows noisy as n rises, which is acceptable. When d is zero, the n == 1 formula divides by zero. KD is an alias for DU. Tests should compare UK and JK against Derivative components, and check the angle derivative of a circle, which should equal its constant angular rate.